Three audit behaviours have no tests, so a regression could slip through unnoticed. The bus power audit should still report "Low Power" when the consumers come after providers whose combined supply has hit its cap. The nECY daisy chain audit should give one error when more than twenty gateways are chained before a LAN cloud, and should not flag the gateway after the cloud as well. The nLight AIR room limit should count each device by its network size, so a room with only a few heavy devices is still flagged.

These three audits all make decisions that an ordinary fixture set does not exercise. Bus power caps what providers add. The daisy chain audit walks the connections and has to decide where a chain ends. The AIR room limit weights each device instead of counting it once. I want each of these pinned down with a small, targeted case, using the existing helpers in this test class: Def, Run, From, Factory.CreateAuditProvider and the rulesDir folder.

For bus power, the case to cover is the order of providers and consumers. I plan five "NWSXA LV" sensors followed by fourteen "LUM 2X4" fixtures. The sensors would give 50, but the cap holds them at 40, and the fixtures draw 42. So the audit has to apply the cap and then keep drawing for every consumer that comes after the providers. If it stopped tracking once the cap was reached, or compared against the uncapped 50, it would say nothing. The test expects exactly one message from BuspowerAudit, titled "Low Power". I add no rules file of my own here, so the numbers rely on the rules the other bus power tests already use. If those numbers ever change, the comment in the test will show what I assumed.

The nECY chain needs more setup. I write a prodTypeRules.json that marks catalogs starting with "necy" as gateways and those starting with "lan" as LAN clouds. I still call Run() first, because the other gateway audits look up the CAT5 control wire it provides, and without that wire they might fail in ways that have nothing to do with this test. On top of that I add a CAT6 wire with a CAT5Ethernet connection rule and a gateway marked IsnLight and IsNetworkLevel. The chain is twenty-one gateways, then the cloud, then one more gateway, each connected to the next by an Edge. That puts one gateway past the limit before the cloud, and a single gateway after it.

That layout tests two things at once. The part before the cloud has to trip the limit. The gateway after the cloud starts a new, short chain and must not trip it again. Assert.Single on "nECY Daisy Chain Limit Audit" covers both, and I also check that the message type is Error and not Warning. The product counts have to match the locations, 22 gateways and 1 cloud, in case the audit reads counts as well as positions.

For the AIR room limit, I use a 20 by 20 room with a 9 foot ceiling and three devices inside it, all marked IsnLightAir with NetworkSize 64. By plain count, three devices is well under any limit. Weighted by network size they make 192, which is over the 128 limit. The test expects one "nLight AIR Devices Room Limit" message whose Entities is just the room. That also fixes what the message points at: the room, not the devices. I link the devices to the room through RoomProducts, and I place them inside the room's vertices, so it does not matter whether the audit looks at membership or at geometry.

None of this needs new production code for the tests to run. If any of the three fails, that points to a real gap in the audit and not in the tests. I will check each audit's implementation before deciding where a fix belongs.